The event table's trigger-result adapter no longer builds against the current trigger result codes. It still uses the old member names (Ok, StateTargetIsCurrentState, UnsupportedEventTypeOrChannel, InvalidStatus, InvalidIchannel, TechnicalError). It also imports a Properties namespace that the project probably no longer needs for its resources. Please bring the adapter in line with the current codes. Each failure code should still show its localized error message. A successful trigger should still leave the result icon cell empty. Until this is fixed, the event table cannot be built or used.

The adapter holds a ResultMessages dictionary that maps each TriggerResultCode to a MultiLanguageString loaded from Resources. Ok maps to null, and every failure code maps to its own message, such as AlreadyInTargetStateErrorMessage or InvalidChannelNumberErrorMessage. The icon property asks TriggerResults.GetTriggerResult for the event's code. It returns null only when the code is Ok; any other code shows the icon. The enum members have been renamed: Success, AlreadyInTargetState, UnsupportedEvent, InvalidModuleStatus, InvalidChannelNumber and GeneralError. The old names no longer resolve, so this file fails to compile. The resource names already match the new member names, which makes the mapping easy to check.

I will rename the references and nothing else. Each dictionary key and the comparison in the icon getter move to the new member, and each message stays paired with the same meaning. Adding aliases or a translation layer is not worth it, because the enum names now match the resource names directly. The UnknownLaddr and NotDistributedDevice entries keep their keys. I also drop the Properties using, as the sibling adapters do. That means Resources must resolve through another namespace already imported here, and I still need to confirm that it picks up the same strings. In TriggerResults, a missing entry now returns Success instead of NotTriggered. An event that was never triggered therefore gets an empty icon cell and a null message, where it used to show the icon. That looks intended, and it is consistent with how Success maps to null here.

A test should check that every failure code maps to its expected resource message. It should check that Success yields both a null message and a null icon. It should also check that an event with no recorded result reads as Success, so its cell stays empty. Finally, it should confirm that the dictionary initializer has no duplicate keys after the renames, because a duplicate key would throw when the adapter is constructed.